When a column set is loaded that has a name but has never been saved to the collection, the set combo shows that name as if it were a stored set. It should show the "(No Name)" entry instead. Also, after a set is saved under a new name, the editor still counts as having unsaved changes. Both mislead the user about what is actually saved.

When a set is loaded, the code passes inSet.Name straight to FillColumnSetsCombo. The comment above that call says an empty name produces a "(No Name)" entry that is selected for an unsaved set. A set that carries a name but was never added to myCollectionManager slips past this and shows up as though it were stored. The fix is to pass the name only when myCollectionManager.Contains(inSet.Name) is true, and an empty string otherwise, so the existing "(No Name)" path handles it. I prefer this to clearing inSet.Name, because the set keeps its name and only the combo display changes. I'm assuming Contains matches on the name key that AddNewColumnSet uses, but that still needs a check.

In the save-as path, after AddNewColumnSet and ClearModifiedMarks, myIsDirty stays set, so the editor still reports unsaved changes. I need to reset it to false there. I should also check whether ClearModifiedMarks or other save paths are meant to handle this flag. Tests should cover two cases: loading a named set that is not in the collection selects "(No Name)", and saving under a new name leaves the editor not dirty.